The gameplay submode code in namespace Belmerio.Gameplay no longer matches the renamed event and debugging enums the rest of the engine now uses. Submode change notifications, the handling of an entity that is talked to, and the garbage-tracing bracket around debug drawing all still use the old member names. This probably keeps the project from building. Where old names still resolve, these paths would broadcast or react to events that listeners such as the audio system no longer handle. The wanted outcome is that the file compiles against the current enums and behaves as it did before.

Today, when a submode starts, the switch on eSubmode fills _submodeEventArgs with an eSubModeEventType that has the same name as the submode: Conversation, Death, Idle, MissionComplete, MissionInformation, RunAndGun. Conversation, MissionComplete and MissionInformation also set the cinematic brightness to fade in from minimum. The interact handler calls AttemptToTalkWith when the event type is eInteractEventType.BeginInteract. DrawDebugInformation opens its GarbageTracer section with Garbage.StringBuilder_ToString_FrameRate. The enums these names belong to have been reshaped elsewhere in the project. The audio listener now switches on SwitchToIdle, SwitchToConversation, SwitchToMissionComplete and SwitchToDeath, so the submode event types now carry a SwitchTo prefix.

The fix is a rename at each use site. Each submode maps to its SwitchTo counterpart. The interact case becomes TalkWith, which states the intent better than a generic begin. The debug drawing uses the Garbage.Debugging bucket, much as the deferred renderer's bucket becomes SOLLETRO_DeferredRenderer. I am not adding compatibility aliases to the enums. Old names that mean nearly the same thing would invite the confusion that caused this mismatch. The brightness calls and the comment about unlisted submodes stay exactly as they are, so only the identifiers change and no behaviour does.

An edge case is whether TalkWith is the only interact event that should start a conversation. The old code reacted to BeginInteract alone, so I keep the single case and leave the rest to fall through. I still need to check every other poster and subscriber of eInteractEventType and eSubModeEventType, because a leftover old name will break the build. A test should check that each submode posts its matching SwitchTo event, and that a TalkWith interact event calls AttemptToTalkWith on its entity.